The combat test suite covers only the basic paths of shooting, scopes, mobs and building. Several behaviours players depend on have no tests: a killing headshot and what it records for both players and the room, firing with an empty clip and reloading from limited ammo, refusing or swapping scopes and aiming through one, timid mobs fleeing and roaming mobs staying near home, and object placement being blocked while something overlaps the preview. The suite should pin each of these down so regressions show up. Leftover debug console output in the building test should also go.

The fixture builds a minimal world: a WeaponController with a crosshair object, a scope change holder and three overlay objects (RedDotScope, HolographScope, FourXScope), plus a player with PlayerCombat, PlayerFire and the third-person components. Existing tests cover basic firing, the scopes window, mob kills and foundation placement. The foundation test still writes the preview and player positions to the console. That output is debug noise and should be removed.

The gaps are behavioural. For a killing headshot I want one test that sets a remote player's health low, puts a "PlayerHead" collider in the line of fire and fires a pistol once. It should assert that a single "a" RPC goes to Bob with 20 as its only argument, which the test name reads as doubled damage. It also checks DamageDealt, PlayerKills, KilledBy, the room's PlayersLeftCount dropping from 2 to 1, PositionKilled, and both chat lines. Covering shooter, victim and room in one scenario matters because these are written in different places, and a kill that updates only one of them is exactly what goes unnoticed.

The ammo test empties the pistol in seven clicks and expects "0 / 0". An eighth shot must leave the count alone and print "You have no ammo to reload." Reloading with no ammo carried stays at zero. After three Inventory_Ammo are given, a reload should show "3 / 0" and leave no "Ammo" in the inventory, so reloading takes only what is carried and not a full clip. The waits of 2.2 seconds before each reload are probably there to let any running reload or fire cooldown finish. I am inferring that, and the timing should be checked if the test turns out flaky.

For scopes, the pistol should refuse the 4x scope: nothing gets attached and the 4x stays in the inventory. Attaching red dot and then holographic should swap them. The holographic becomes CurrentScopeAttached, the red dot goes back into inventory slot 2, and the button visibility flips. Then aiming should set the field of view to 30, show only the holographic overlay, and hide the crosshair and PlayerVisuals. Un-aiming should restore 60 and hide the overlay again. To assert "False" on overlays that were never activated, the fixture has to create the three overlay objects inactive, the way the real scene probably does. That means one setup change, which keeps the existing scope tests unaffected.

For mobs, a timid Deer hit by a club should drop from 40 to 15 health, flee with the "run" animation and move beyond z 5 within about two seconds. The player's hit collider should also lose its current colliding object. After roughly fifteen seconds the deer should stop fleeing and go idle. A Rabbit with 20 health that dies from the same blow must not run. It should stay at z 1.2 and play "die", because fleeing from a death blow would look broken. A roaming Wolf with RoamDistance 4 and a 100 percent roam chance should start on "walk". Over sixty steps its farthest horizontal distance from home should exceed 3 and stay below 6. That brackets the distance check loosely enough to absorb overshoot while still catching a mob that never turns back.

For placement, I register a chest preview prefab with a trigger collider and a deployed prefab. I place a boulder out of the way and check that the preview sits at (0, 0.5, 3) and is green. Moving the boulder onto it should turn the preview red. Clicking then should print "You cannot place this here.", keep the chest in inventory and spawn nothing. Moving the boulder away should make the preview green again, and a click should then spawn exactly one networked "Wooden chest_" object at the preview position, consume the item and destroy the preview.